The constructors of ModuleLoadException take parameters named a and c. IntelliSense and generated documentation therefore show nothing useful, and anyone using named arguments must write a: and c:. The parameters should carry the conventional exception names so the type is self-describing and matches System.Exception.

ModuleLoadException has three constructors: a string-only one, a string plus inner-exception one, and the protected serialization constructor. Each simply forwards to the base constructor. Their parameters are called a and c. It is unclear why, and the names say nothing about what is expected. The other exception types in the ko namespace also have single-letter names, and so do the CopyFrom helpers on the native structs. I want a consistent rename across all of them, not just this one type.

I use the names the framework itself uses: message, innerException, info and context. Those are what callers and analyzers expect. I considered leaving the names alone and adding XML doc comments instead, but that keeps the awkward a: and c: named-argument syntax, so renaming is better. Behaviour does not change, because the arguments are still passed to base in the same order and the Nested constant is untouched. Any call site that uses named arguments, such as a: or c:, would break, so I probably need to search for those. No new test logic is needed beyond confirming the build still compiles and serialization round-trips as before.